The bubble field's downward drift is hard to read. The movement toward the end line is written with three stacked negations. The comment says the target moves down, but a reader has to work out the signs by hand to confirm it. The particle-spawning helpers also build throwaway position variables for no reason. I want this code to read plainly, so the direction of motion is obvious at a glance. The game must behave exactly as it does now: same speed, same slowdown near the end line, same arrow effects.

In the update path, while the field is far from the end line (endDis greater than maxEndDis), toPos is reduced by -myTransform.up times -moveSpeed times Time.deltaTime. Near the line the same product is further scaled by rate*0.2, with rate floored at 0.2. That scaled step only applies while toPos.y is above the row-based threshold built from curRowTotal, bubbleVorSpace and bubbleEndPos. The two unary minus signs on up and moveSpeed cancel, so the step is really up*moveSpeed*dt. Subtracting it moves the target down, which matches the comment. The code is correct; it is just misleading.

I am dropping both inner negations rather than rewriting the step as toPos += -up*... or flipping to down. The field is driven by transform.up elsewhere; Rise adds transform.up times risePropsDis. A plain subtraction of up therefore reads naturally next to that. The guard conditions, the rate floor and the 0.2 factor stay as they are. In AcceleratedDecline and Rise, the local storage vectors exist only to be passed once to ObjectPool.AddParticle, so I pass the new Vector3 directly. The "Arrow_Donw" and "Arrow_Up" names and the ±overspillHideHeight offsets stay unchanged.

This is a pure readability change, so nothing else should need updating. A check should pin down that, for a given moveSpeed and deltaTime, toPos drops by the same amount per frame as before in both the far and near branches. It should also confirm that the arrow particles still spawn at the same heights.